Some local variable names in the window and demo code no longer describe what they hold. The close button is held in a variable called `traffic`, and the demo's bubble and edit badge are called `unsent` and `reason`. Rename them to match what they are, so the code reads clearly for whoever maintains it next. Behaviour must not change.

In `TalkWindow`, the button returned by `CloseButton()` is stored in a local called `traffic`. The name suggests a cluster of traffic-light controls, but the code holds a single close button. It is aligned right and top, made hit-testable inside the `WindowChrome` area, and added to `_frame`. I'll rename the local to `close` in all five places where it appears. The calls and their order stay the same, so the drag handling described in the comment just below is not touched.

The demo file has the same kind of mismatch. `unsent` holds the incoming bubble, so it becomes `incoming`. `reason` is the small "Edit" pill, so it becomes `tag`. These are all method-local renames with nothing else depending on them, so no other code has to change. No test checks local names. The only check needed is that the project still builds and the close button still takes clicks inside the chrome.